The grid-entry check for issue 14 lives in a test of its own. It adds a 探亲假 row through the 考勤项目 form, picks 视同出勤 for 出勤类别, saves, and then reopens the form to confirm the text is shown again. The existing add, save and reopen test for the same form already walks through nearly the same steps, but it sets cqLb directly as a number. I want that existing round trip to enter 出勤类别 the way a user does, from the drop-down text, and to confirm the text on reopen. The duplicate test should then go away.

The existing test adds a new row to exGrid1 on the KqXiangMu form. It fills kqName with 婚假, ShowTxt with 婚, kqCode with 21 and cqLb with 3 through SetCell, which writes values straight into the cells. It then saves, closes and reopens the form, where it selects the first and last rows, probably to delete them. Setting cqLb as a short skips the combo-box path that issue 14 was about. That path is the reason the separate test AttendanceKindPickedFromTheListIsStoredAsItsCode exists. That test uses TypeIn for every field, asserts that the stored cqLb for 探亲假 is 3, and on reopen finds the row by name to check that FormattedValue is 视同出勤. It repeats most of the round trip that the first test already performs.

I plan to fold the drop-down check into the first test and delete the standalone one. In the first test I replace the SetCell for cqLb with a TypeIn of 视同出勤 on the last row, with a short comment saying the picked text is stored as its code. I leave kqCode set through SetCell, because the issue concerns the drop-down column, not numeric entry. In the reopen block, before the selection code runs, I assert that the last row's cqLb shows 视同出勤. This depends on the new row still being last after reload, which the existing test already assumes when it selects g.RowCount - 1.

One trade-off is that I give up the direct database assertion that cqLb equals 3. The reopened display only shows 视同出勤 if the stored value maps back through the column's lookup, so a wrong or empty stored value would most likely fail the check anyway. I also drop the 探亲假 row, and since that test never cleaned it up, the data left behind gets smaller. No other file needs changes. TypeIn is already used elsewhere in this class, and the System.Linq usage from the removed test may become unused but can stay.